Several test fixtures each copy the same reflection code that reaches into InstanceProvider's private locator and registers serializer or compression types. The copies drift and bury the intent. Registering a type for a test should go through one shared place.

Right now, before the binary cache test builds a BinaryFileCache, it pulls the private static "locator" field off InstanceProvider by reflection. It finds the generic parameterless Register method and calls it for BinaryBuilder and BinaryParser, but only when InstanceProvider.TryGet returns null for that type. The JSON fixture does the same for JsonBuilder and JsonParser, and RegisterCoders in CoreUtilitiesTests does it again for the compression coders. CoreUtilitiesTests already has a private Register(Type) helper that takes registerLock and does this work. So the plan is to make that helper internal, have RegisterCoders loop over the coder names and call it, and point the binary and JSON fixtures at CoreUtilitiesTests.Register.

I'd rather reuse the existing helper than add a second one. It already holds the lock and checks TryGet, so the existing behaviour carries over. The locking needs care. The JSON fixture calls Register while holding its own registerLock, so I should check those aren't the same object, which would mean nested locking. RegisterCoders should drop its outer lock, since Register takes it for each type. The binary cache test should still pass, and calling it twice must not register a type twice.